The UI source tests read XAML and C# files from paths that no longer match the repository layout. One is an odd, unclear directory path, and the others point at locations like src/UI_Core or src/ui. As a result, the tests fail to find their input files instead of checking that palette and toolbar buttons match their labels. Point every test at where these files actually live under the ElnoNex project's UI folder.

These tests don't exercise the UI at runtime. They read source text through ReadSource, which joins the given segments under the repository root and reads the whole file. Then they regex-match declarations and button tags. commandsCs_ loads UILadderCommands.cs to find the CMDWithLadderIns fields. The palette test loads UILdwInsPalette.xaml, and the toolbar test loads WindowMain.xaml and expects exactly 5 + 6 + 8 + 7 + 31 buttons. Each currently uses a different, stale path: src/UI_Core/UIWorkspace/UI/Commands, src/ui, and a long directory with an unclear name ending in ElnoNex-master/ElnoNex/UI. When a file isn't there, File.ReadAllText throws, and because commandsCs_ is a static field, a bad path there probably breaks every test in the class.

I'll point all three at src/ElnoNex/UI. That matches the tail of the toolbar path and is probably where the files have been consolidated. Anchoring the tests to the actual project directory beats searching the tree for a filename, since a search could silently pick up a stray copy. The regexes and the expected button count stay untouched. If the move changed the XAML, the count assertion will say so, and that is the check worth keeping. I should still confirm all three files really exist at that path and that the root resolution in ReadSource works from the test output directory.